The systems-screens test class holds an exchange-rate test that overwrites today's purchase rate with 7.05 and only puts 6.96 back at the end. Other screen tests probably count on that rate. That test should leave this class so the remaining tests don't depend on when it runs.

Today, `ModificacionCotizacion_GrabaLaCotizacionQueLeeLaVenta` takes the server date and calls `ModificacionCotizacion.GrabaCotizacion` with 7.05 for user "0001". It then checks that `CotizacionManager.ObtieneUltimaCotizacionCompra` returns 7.05, and in a `finally` writes 6.96 back. For as long as it runs, the shared database holds a rate that other code reads. The sale tests enable their cashier with `CotizCompra = 6.96m` in `AbreVenta`, so if xunit runs the two classes in parallel, a sale could read 7.05 in the middle of a test. Restoring the value afterwards does not prevent that overlap.

I am dropping the test from `PantallasSistemasTests` and leaving `CambiarPasswordIniciado_LaContrasenaAnteriorDejaDeServir` and the rest untouched. I am not adding locking or a test collection, because that would only hide the shared state. I still need to check whether the check that the sale reads the saved rate is worth keeping elsewhere. If so, it belongs in a test that opens the sale itself, not in one that only calls the manager.